The binned data file class hides its real base type behind a local using alias, so readers have to look elsewhere to learn that AdrBinnedDataFile derives from BinnedFileHeader. Its write loop also uses a PascalCase local variable. This is a readability cleanup that must not change behaviour.

Today the namespace declares a using alias named DataFile for BinnedFileHeader, and AdrBinnedDataFile inherits from DataFile along with IDataFile. The alias adds nothing except confusion: a class named AdrBinnedDataFile that also implements IDataFile and inherits from "DataFile" reads like a circular or duplicated type. Naming BinnedFileHeader directly states the inheritance plainly. I drop the alias instead of renaming it, because it is only used in the base list. I should still check that nothing else in this file refers to DataFile; if something does, it needs the same replacement. The alias is local to this file, so other files are not affected.

In the write path, the foreach over this.Data names its loop variable Interval, which looks like a type or property. I rename it to interval to follow camelCase for locals. The loop's logic stays the same: it writes each interval to output and breaks on the first failure. Both edits only change names, so the existing write and serialization tests should keep passing unchanged.